The customer app tests can't start the app with all its real wiring. The locator and the Segment analytics need a store-opening service, an AppsFlyer id, and push-notification tag registration. The test device doesn't provide any of these. We want the test device to stand in for these services too, so the full app can be built in tests. We also want it to record which push tags the app registers, so tests can check them.

Today TestDevice covers settings, the dispatcher, app version, the bottom-bar popup, phone calls, map navigation, App Center events, language and device info. The new customer-app harness also registers IOpenStoreAdapter, IAppsFlyerAdapter and ISolneTraNotificationsAdapter in SimpleIoc, all pointing at Device. It builds a SegmentAnalytics that takes Device in several adapter slots. Without these interfaces on TestDevice the harness won't compile, and any view model that resolves them would fail.

The simplest route is to keep one device object, as the existing pattern does, rather than write separate fakes. GoToStore does nothing. AppsFlyerUID returns a fixed "test-appsflyer" so analytics payloads stay predictable. The two push methods feed a ConcurrentQueue named PushTags. User tags go in as given, and vendor order tags go in as "categoryId: vendorName", so one queue keeps the order of calls. ConcurrentQueue matches the existing ConcurrentDictionary in case calls arrive off the test thread. Tests should check that logging in registers the user tag. They should also check that creating an order adds the category/vendor entry, though which code makes these calls still needs a look.